The loyalty test in CatalogTests creates its customer with a hand-written SQL insert into the customers table. A comment there says this works around the sales tables being missing. That workaround should go: the test should create its customer through the normal customer service, as real code does, so that it follows the service's rules.

Right now the loyalty test opens its own connection from db.DataSource and runs an insert into customers with id, tenant_id and name. The comment says this was done because CustomerService reads the sales tables, which come with the sales migration. That reason probably no longer holds in the test database, so the raw insert only skips whatever defaults, checks and tenant handling CustomerService.CreateAsync applies. It also ties the test to the table's column layout.

I'll build a CustomerService on the same data source. I'll call CreateAsync with the user, an empty collection and a CustomerInput named "Client fidèle", then take Value!.Id as the customer id. If creation fails, the `.Id` access on a null `Value` throws (the `!` itself does no runtime check), and the test stops clearly at that point. The loyalty assertions stay the same: +30 gives 30, −50 gives a 400, −10 gives 20. They now run against a customer that was made the supported way. I still need to confirm that the sales tables are really migrated in this fixture.